The software-updates plugin still uses names that the current plugin library no longer provides. Several of the library's enums now use different member names: the refresh action codes, the plugin return codes, and the update-change notification types. Unqualified calls to the shared `Util` helpers are also no longer resolved correctly. The plugin's home page needs to compile and behave as before:

- honour refresh, minimize and restore requests;
- check connectivity before downloading;
- report download and install errors with the right severity;
- add or remove entries when an update is activated or ignored.

Until then, the plugin cannot ship with the updated library.

The home page calls `Util.IsProcessElevated`, `Util.IsUserAdmin`, `Util.GetInetConnected` and `Util.Truncate` without qualification. It also declares a `Util.InternetConnectionState` local. With the current library these names probably no longer resolve to the plugin library's helper class, likely because another `Util` is now visible from this namespace. A using-alias would also work. I prefer spelling out `PluginLib.Util` at each call site, so readers and the compiler both see which helper is meant. The installer code has to do the same for `StartProcess` and `ComputeMD5Digest`.

The enum breakage needs a mapping, not just a rename, so each case must keep its meaning. In the refresh switch on `bRefresh`:

- `RcPLG_REFRESH_RESET` becomes `ActionCode.AC_REFRESH`
- `RcPLG_REFRESH_MIN_SET` becomes `AC_MINIMIZE`
- `RcPLG_REFRESH_STATUS` becomes `AC_RESTORE`

Every branch only breaks today, so the pairing has no runtime effect yet. I still want it right for when those branches gain bodies. In the change handler, `N_IGNORE` maps to `N_UPDATE_IGNORED` and still calls `RemoveSwUpdate`. `N_PROCESS` maps to `N_UPDATE_ACTIVATED` and still calls `AddSwUpdate`.

The awkward case is the `PluginException` catch. It currently shows an info-level message when `ex.Code` is `RcPLG_USER_CANCEL`, and an error otherwise. That member is gone. I am comparing against `ReturnCode.Success` so the file builds. That is not the same condition, though: the info branch now fires only for an exception whose code is `Success`. A user cancel would then show as an error unless cancellation is reported that way. Whether the library has a proper cancel code, and what the code that throws on cancel now passes, still needs a look.

Other files move in step. The installer side switches `PluginInternal` to `RC_INVALID_OP` and `PackageVerifyError` to `RC_UNTRUSTED_FILE`, in both the throw and the check that deletes a corrupt package. It also calls `UpdateUIForInstall` with a second argument, so that method's signature and any other callers have to agree. The rest of the project should get one more search for the old enum member names.

Tests should pin down the following:

- The plugin builds against the library.
- An ignored-update notification removes the entry and an activated one adds it.
- A download attempt with no internet connection fails with the no-network message.
- A long download error is cut to 100 characters before formatting.
- A cancelled operation gets the severity the team intends, once that mapping is settled.